The per-diem item type is called PerDiemLorneDexem, and its repository, manager method and view-model fields carry the same name. The name is unclear and says nothing about what the type holds. Rename it throughout, tests included, so it reads as what it is: one dated per-diem item.

The DTO, the entity and the repository pair all carry the PerDiemLorneDexem name. So do PerDiemManager.GetPerDiemLorneDexems and the wizard view model's _perdiemLorneDexems list. The entity's own summary describes it as "one dated amount of a per-diem expense", and PerDiemExpense.Items holds a collection of them. PerDiemItem fits that meaning and matches the Items property, so I rename to that everywhere instead of adding an alias or a wrapper that would keep both names alive. The interface, implementation and constructor injection in PerDiemManager have to move together. Any DI registration and any other callers of GetPerDiemLorneDexems probably need updating too. I still need to check those.

The entity rename could change the SQLite table name if the mapping derives it from the class name. That would affect already-stored rows, so I need to check whether a mapping attribute or migration is required. In the test, the expense-to-entity mapping fixture builds a PerDiem with one item of amount 30. It only needs to build the renamed DTO type and should still compile and map as before.